The backup command's optional last argument is a full remote path that includes the file name, as in "nested/deeper/db.sql". Users have to type the file name twice, and nothing stops the remote name from drifting away from the local one. That matters because expiry cleanup works on the folder the file lands in. The argument should name only the remote folder, for example "backup JOB N FILE nested/deeper". The file keeps its local name and goes into the root when no folder is given. The usage text and the tests should change to match.

Right now Backup takes remotePath and falls back to localFile.Name when it is null. It uploads to that path and verifies it. After that it works out the folder afterwards by cutting the path at its last separator with LastIndexOfAny(files.PathSeparator). That folder is searched for files that KeepInfo no longer keeps, and those are deleted, with their paths rebuilt from index and folder. So the caller decides both the folder and the name. The folder, which is what cleanup really depends on, is only inferred from the string.

I'm turning this around: the parameter becomes remoteFolder and the path is built inside the Connected callback, because only there do I have files.PathSeparator. I treat null as empty. I trim trailing separators so that "nested/deeper/" and "nested/deeper" behave the same. An empty folder means the root, and the path is then just the local name. Otherwise the path is folder + PathSeparator[0] + name. The cleanup loop reuses the same folder variable and tests folder.Length == 0 instead of index < 0. That way the upload target and the expiry scan can't disagree. I'm keeping the old command-line argument slot and not adding a new flag, because the argument is already optional and positional. Only its meaning and the usage line change, to "[FOLDER]". Verify and delete still take real remote paths, so their usage stays as it is.

Every caller that passed "folder/name" now has to pass just the folder. That covers the direct Program.Backup test and each destination's CLI backup tests, including the Box name-clash case, which now passes "clash". The tests should show that the file lands under its local name in the folder, for example "Uploaded Google Drive:nested/deep/db.sql". They should also show that nested folders are still created and that expired files in that folder are deleted with correctly joined paths. A folder with a trailing separator would be a worthwhile extra case.